UpdateInlines in the attached text helper copies its TextBlock parameter into a redundant local alias, TheTextBlock_SW, and works through that copy. It adds noise and hides that the parameter is the block being changed. The method should use the parameter directly, with no change in behavior.

Right now UpdateInlines assigns TheTextBlock to a local, TheTextBlock_SW, and then does everything through that local. It clears the Inlines. When the text is null, empty or whitespace it stops there. Otherwise it adds either the plain string or a Hyperlink wrapping a Run. Nothing reassigns the local, so it is always the same reference as the parameter. I'll drop the alias and call Inlines.Clear and Inlines.Add on TheTextBlock directly. The clear-first ordering, the whitespace guard and the bare Hyperlink with no NavigateUri stay exactly as they are.

The BootTimer setter elsewhere has the same copy-to-local pattern, and it is being cleaned up the same way. There the event unhook and rehook go straight through _BootTimer. Behavior should not change. A test could bind text with IsLink false, then true, then whitespace. It should assert that the block holds a single run, then a single Hyperlink, then nothing.